The generated XML wrapper classes are full of redundant casts. Factory methods cast freshly created elements to System.Xml.XmlNode or XmlElement, and the Add/Insert/Replace helpers cast typed wrappers to their base node type. The casts clutter the code and hide the real type relationships. Clean them up without changing behaviour.

In this file, NewImageAccessor builds its element with OwnerDocument.CreateElement and casts the result to System.Xml.XmlNode before passing it to the Type_ImageAccessor constructor. CreateElement already returns an XmlElement, which derives from XmlNode, so the cast does nothing. AddImageAccessor, InsertImageAccessorAt and ReplaceImageAccessorAt likewise cast newValue to Dalnezo.Xml.Node before handing it to AppendDomElement, InsertDomElementAt and ReplaceDomElementAt. That cast is only redundant if Type_ImageAccessor derives from Dalnezo.Xml.Node and no other overload competes. RequestType derives from Dalnezo.Xml.Node, so this is probably true here too, but I still need to confirm Type_ImageAccessor's base type and the helper signatures. Other files cast to System.Xml.XmlNode at the same call sites, which also needs checking.

I am only dropping casts, not changing constructor parameter types. If the constructor or a helper has overloads, removing a cast could select a different one, so I will check each one. The same cleanup applies to the sibling generated files. A build plus a round-trip test should pin this down: create, add, insert and replace an ImageAccessor, then check the serialized XML is unchanged.